The download code is hard to read and review. The read buffer is misspelled as "chuck", and two counters have vague names that hide their meaning. One counter holds the response's Content-Length for the requested range. The other holds the bytes read in the current request. There are also redundant casts and conversions on values that are already strings. These cost little, but they slow down anyone checking the resume and progress arithmetic. The code should say plainly what each value is. Download behaviour, progress reporting and pause handling must stay exactly as they are.

In the download loop, `response.ContentLength` goes into a local called `totalValue`. That name is misleading, because a comment in the same block says the length covers only the requested range. The real total is `StartFrom + totalValue`, and that sum is what goes into `TotalBytesToReceive` on the dispatcher. A second local, `localValue`, counts the bytes read in this pass, and `LoadedSize` is `StartFrom` plus that count. The buffer is named `chuck`. Anyone reasoning about resume has to translate all three names in their head, and "total" is the one most likely to cause a wrong fix. So I'm renaming them to `contentLength`, `bytesRead` and `chunk`.

The constructor that wraps a `BackgroundTransferRequest` casts `bk.Tag` to string. As far as I know, `Tag` is already a string property on that type, so I'm dropping the cast. The build will confirm this. If it fails, `Tag` is typed differently than I expect and the cast stays. The same goes for the Content-Type lookup, which calls `ToString()` on `response.ContentType` before `ToLower()`. That property is a string, so the extra call does nothing.

I'm choosing plain renames over reworking the progress maths, for example tracking absolute positions or folding `StartFrom` into the counter. Those would change how `LoadedSize`, `TotalBytesToReceive` and the pause check relate. The goal here is clarity with no behaviour change. The arithmetic stays `StartFrom + contentLength` and `StartFrom + bytesRead`, just as before.

The unknown-length case needs care while renaming. When `contentLength` is -1, the first half of the final check becomes `LoadedSize < StartFrom - 1`. That is false whenever nothing has been subtracted from `LoadedSize`. In that case only the second clause can mark the download short: `contentLength < 0` together with abort, cancel or user pause. Every use in that condition has to be renamed consistently, or the meaning drifts. The dispatcher delegate captures `contentLength` by closure, which is unaffected by the rename. The loop's checks of `abort`, `CurrentState` and `stream.Read` into `chunk` keep their order. That still guarantees pause or cancel takes effect after at most one 16 KB read. I'll also check that no other member in the class already uses the new names, so nothing is shadowed.

A test should lock in the behaviour that must not move. When a resumed request comes back with `PartialContent`, `TotalBytesToReceive` should equal the start offset plus the content length. If the server ignores the Range header, `StartFrom` should reset to 0. If the stream ends early with no user action, the state should become `SystemPaused`. If the length is unknown and the body is read to its end, the download should not be marked paused. A file with no extension, or an unknown one, should still take its extension from the lower-cased Content-Type.